Two methods in MissionMaster are harder to read than they need to be. In registerAchievement, a local list of achievement slots shares its name with the class's mission `slots` collection. In groupAlreadyTaken, the parameter is just called `p`. I'd like both cleaned up without changing any behaviour.

registerAchievement copies `achievements` into a local List<AchievementSlot> named `slots`, appends the new slot and writes the array back. groupAlreadyTaken is static and loops over `slots` as mission slots, so the class has its own static `slots` member. The local in registerAchievement hides that member. Today nothing in that method reads the field, so behaviour is correct, but a reader can easily confuse the two. I'll rename the local to `list`. Renaming the class member instead would touch every caller, which is more churn than this warrants.

In groupAlreadyTaken, `p` is compared against `slot.mission.group`. Calling it `group` says what it holds. The condition itself stays exactly as it is: a non-null mission in the same group whose status is chosen or disabled. Both renames are local, so nothing outside these methods should need to change. A test should confirm two things. First, registering appends to `achievements` and keeps the existing entries. Second, groupAlreadyTaken returns true only for a matching group in chosen or disabled status.